In Luh_Room5Puzzle, the variable named elapsedTime actually holds the time left before the pursuing dialogue starts. The comment even has to explain this. The name should say what the value is, so readers do not misread the timeout check. Similar misleading local names in other gameplay scripts should get the same cleanup.

The puzzle update computes maxTimeBeforePursuingDialogue minus (Time.time - timeOnPuzzleStarted). That is a countdown: with a 30-second limit and 12 seconds passed, it gives 18. The code then treats a value below zero as "time ran out", together with reaching maxLuhKingEscapes. Calling that variable elapsedTime makes the check read backwards, as though the puzzle ends once elapsed time goes negative. The comment above it only exists to undo the bad name. I'll rename the variable to timeLeft and keep the expression and the condition exactly as they are, so the behaviour does not change. That includes the strict "< 0" comparison and the equality test on the escape count.

I'm leaving the arithmetic alone rather than flipping it into a true elapsed time and comparing against the limit. Reworking the arithmetic would touch the boundary behaviour, and the goal is clarity only. The same kind of rename applies elsewhere: clipChoice in the arm animation script, playerPosition and blockPosition in Luh_Room4Puzzle, localPosition in the door controller, and angleChange in the clock controller. No test should see any difference, because behaviour stays the same. A compile check is enough to confirm nothing else referenced the old local names.